The combo-box field element has two problems. Its validator reports V as a required entry, although combo boxes may omit a value. Its version table tags V as PDF 1.4 when the entry actually introduced then is I. Both make checks flag valid documents wrongly, so the required-entry and version data should be fixed.

Right now GetRequiredEntries calls the base field and then adds "V" to the list. Any combo box without a value therefore gets reported as missing a required entry. V is the field's current value, and an unset choice field can leave it out, so listing it as required is wrong. I am keeping the call to base.GetRequiredEntries so the inherited requirements stay, and dropping only the extra entry. I am leaving a comment saying the subclass adds nothing.

GetEntryVersion maps TI to PDF10 and V to PDF14. The PDF 1.4 entry on choice fields is I, the array of selected option indices, not V. So I am changing that branch to test "I". After that, V falls through to whatever the base returned. Tests should confirm three things: a combo box without V no longer shows V in its required entries, GetEntryVersion("I") returns PDF14, and TI still returns PDF10.